The account manager keeps its disconnect handler after it stops. Each stop and start of the lobby, which the test suite does for every test, leaves one more subscription, so a single peer disconnect can run the logout path several times against a fresh state. The account code also still calls the old `Utility` helpers for serializing data, starting coroutines, making random IDs and pluralizing log text, and these need to go through the current `Utilities` helpers. Stopping should leave no handler behind, and account IDs should stay six characters long.

Right now `Stop` only replaces `Instance` with a new `State`. Its own comment says this does not unsubscribe the disconnect handler. `Start` probably adds `HandlePeerDisconnected` to `Lobby.OnPeerDisconnected`, so every stop and start cycle adds another copy. The lobby tests call `Lobby.Disconnect` and `InitializeLobby` around each test, so the copies pile up inside one process. Then one disconnect calls `LogOutPeer` several times, each one starting a `DoLogOutPeer` coroutine. The fix is to remove `HandlePeerDisconnected` from the event in `Stop`, before the state is replaced. That also makes `Stop` the mirror of `Start`. I keep the existing behaviour that logged-in peers and name locks are dropped without logout events, and I trim the comment to say only that. Removing a handler that was never added does nothing, so calling `Stop` without a matching `Start` is harmless.

The other edits move the helper calls to `Utilities`. `SerializeData` becomes `SerializeToBytes`, and `StartCoroutine` becomes `StartCoroutine2` for the register, login and logout coroutines. `Pluralize` becomes `FormatCount` in the log line. I still need to confirm that `FormatCount` gives the same text, such as "1 attempt" versus "2 attempts". The zero-length case for empty data stays as it is: an empty array is sent as zero bytes and not serialized, so the lobby keeps logging "without data".

The account ID needs more care. `GenerateRandomKey(6)` may not return exactly six characters, so I take `Substring(0, 6)` to keep IDs at their fixed length. If the key could ever be shorter than six characters, `Substring` would throw, so I need to check what `GenerateRandomKey` guarantees about length and characters. The retry loop that checks `Master.AccountExists` stays unchanged, so collisions are still handled up to `maxAttempts`.

A test should stop and start the lobby, log a peer in, disconnect it, and then check two things: `AccountManager.Master.IsLoggedIn` is false, and the logout happens once. A second test should register an account and check that its ID is six characters. A third should register once with empty data and once with non-empty data and check that both succeed.